When a search starts from the top bar while its drop-down is open, the drop-down's search box does not show the term being searched. It should show the same term the search runs with, so users can see and refine what was looked up.

In the search path of the bar, the cleaned emailAddress is written to CoreSettings.CurrentSearchTerm and SearchSearchTerm, and the control is set to "Search". Nothing pushes that term into the open drop-down form, so its txt_search box keeps its old text while results change under it. I want to call a small helper, SetSearchTermInForm, right after CurrentSearchTerm is set. That way the box gets exactly the cleaned value the search uses rather than the raw input. It should probably do nothing when no drop-down is open, and the UI thread marshalling still needs a look.

A test should open the drop-down with DropMainBar, take the single BarDropDownFrm from Application.OpenForms, and call DisplayMessage with a name and an address. Then it should assert that txt_search reads "Priya Patel|priya.patel@mail.example". It should wait for the search to finish before closing both forms, so nothing is left running.